In a plunder battle, pressing the pause/escape button is no longer an instant give-up. The escape can fail depending on speed, and each further attempt is more likely to succeed; a successful escape still counts as a loss. The existing raid test assumes a single click ends the fight, so it breaks and needs to reflect the new rules.

The test currently waits for the skill panel (BottomRightBar/m_root), clicks m_pauseBtnGO once, and then calls Fight until the plunder result panel appears. That matches the old behaviour, where one click gave up the raid. Now one click can fail, and the fight goes on. Fight would then play the battle out, possibly to a win, so the lose-panel assertion and the "uses a time, no loot, streak ends" checks would become flaky or simply wrong. The test name also still talks about giving up, which is no longer what happens.

I'll rename the test to describe escaping and add a short comment explaining the rule. Instead of clicking once, I'll poll with Until. On each tick, while the result panel is not showing and the skill panel is active, I click the pause button again. The poll ends once m_plunderPanel appears. Because escape chance grows with every attempt, this loop should end, and the skill-panel guard keeps clicks out of animations or result screens. After that, the lose-panel assertion and the later checks on times used and win streak stay as they are, and they pin down that a successful escape counts as a loss.